Several socket and licence tests assert on agent replies by comparing a plain string literal directly against a raw JSON token pulled from the parsed reply, for example the reply's MessageType, EventId, FileName, Message or Pages. The capability test also checks membership by passing tokens straight to the collection assertion. These checks lean on implicit conversions and on which generic assertion overload the compiler settles on, which makes them fragile. They should compare ordinary values, strings and numbers, so that they build and behave predictably and report readable expected and actual values when they fail.

Right now the tests call Assert.Equal with a string literal as the expected value and an indexer result from a JObject, which is a JToken, as the actual value. For that to compile, the generic type has to be inferred across a string and a JToken. That only works because JToken has an implicit conversion from string and also implements IEnumerable of JToken. As a result, which Assert.Equal or Assert.Contains overload gets bound, and whether it compares by value, by reference or element by element, depends on the assertion library's overload set rather than on what the test means. Probably this is brittle against xUnit updates, where the extra overloads can make such calls ambiguous or bind them as collection comparisons. Even when it works, a failure message prints token objects instead of plain text.

The fix I want is simple and local: cast the token to the type the test actually means before asserting. Many lines in the same tests already do this, such as (string)reply["ConfigVar"], (bool)reply["Licensed"], (float)current["Capabilities"]["XResolution"] and (int)current["Capabilities"]["XferCount"]. So casting with string at the remaining comparison sites makes the file consistent with itself. An alternative would be to build expected JValue instances or to use JToken.DeepEquals. That keeps the comparison in token space, though, and gives worse messages. The explicit cast reads better and matches the existing style.

The capability check needs a bit more thought. Assert.Contains currently receives the Current token and the Supported token, so it treats the Supported array as an enumerable of JToken and relies on token equality. I'll cast Current to float and turn Supported into a sequence with Values<float>(). Then both sides are floats, and a resolution written as an integer in one place and as a decimal in another still matches. Float is also the type the other resolution assertion in this file already uses.

On edge cases, the string cast on a missing property yields null instead of throwing. The assertion then fails with a clear expected-versus-null message, which is the behaviour I want. The float cast on a missing Current would throw instead. That still fails the test, and the Default check next to it already expects the capability entries to be populated. Lines that already cast, like the FileName projection in the three-page scan or the Data base64 decode, need no change.

The same pattern exists outside this file. The PageClient constructor asserts the first IsAlive message with an uncast token, and LicenseTests compares RequestLicense and the message text the same way. Both need the same cast so the whole suite is uniform. The other test files probably deserve a quick search for Assert.Equal or Assert.Contains calls that take an indexer result directly.

No new tests are needed. The existing ones are the specification, and after the change they should pin down the same facts as before: the exact MessageType strings, the echoed EventId value, the generated page file names, the error message texts, the Pages range, and the requirement that the current resolution appear among the supported ones. The difference is that each of these is now stated as a plain value comparison that binds to an unambiguous overload.